The .NET Framework 4.x entries in the detection results report a wrong minor version, because it is worked out from the lookup key rather than from the Release value. I want the minor number to match the real version, and a test that holds the 4.7.2 entry to it.

When the detection service builds each 4.x `DotNetVersion`, it sets `Minor` from `GetMinorVersion(release)`. Here `release` is one of the short keys, such as 472. The comment beside it says the installed-versions dictionary is keyed by raw Release numbers, not by these keys. So `GetMinorVersion` probably expects a raw Release value and gives a meaningless minor when handed 472. The fix is to pass the entry's Release value, parsed with `int.Parse(releaseValue)`. I still need to confirm that `releaseValue` is always numeric, or the parse throws. I will also tighten the `GetVersionFromRelease` bounds so each one is the lowest Release value that version writes.

The existing test asserts Major 4, Build 472, installed and compliant, but never checks `Minor`. That is why the wrong number went unnoticed. I will extend that assertion so the 4.7.2 entry must also have `Minor == 72`. This pins the minor to the Release-derived value. The rest of the test stays as it is: 3.5 installed, 4.8 not, and a single `DotNetOutdated` issue.